When a hero who is in no guild picks Guild from the main menu, the guild list window opens before the server has sent any guilds, so it can show a blank row or rows from an earlier visit. The list should appear only once the server's page arrives, showing just those guilds.

Today the TMenuType.Guild case checks the GuildID base prop. When it is 0, it calls Guild.OtherGuildPanel.Open() and, in the same step, sends U2GS_GuildList for page 1. The panel is therefore on screen with whatever rows it already holds until GS2U_GuildList comes back. On a second visit those rows are probably stale, or an empty row is left before the list. The guild-member branch already works the other way: it only sends U2GS_OpenGuildForm and lets the answer open the screen.

I'll make the no-guild branch match that: send the list request and nothing more, and update the comment. I still need to check that the GS2U_GuildList handler opens OtherGuildPanel when it is closed and rebuilds its rows, not just refreshes an open panel. One trade-off: if the server never answers, nothing opens. That is the same behaviour the guild-form branch already has.

Tests should pin down three things. Clicking Guild sends U2GS_GuildList. The panel, the "None" name label and the rows appear only after the list is broadcast, with no blank row. A later visit whose list holds only guilds 21 and 22 shows just those two rows. The menu-walk test also needs to broadcast a list before it expects OtherGuildPanel to open.